Hiding or showing one property in the ordered property grid changes other properties too. A property that has no [Browsable] attribute of its own seems to get a shared default attribute, so marking it hidden flips every such property, even on other types. Only the chosen property should change, and the setting should still hold the next time a grid shows that type.

Today SetBrowseableAttribute fetches the BrowsableAttribute from descriptor.Attributes and writes its private field through reflection. It looks up "browsable" first and falls back to "<Browsable>k__BackingField" for Mono. That mutation is the bug. When a property declares no [Browsable], the attribute that comes back is probably the framework's single default instance, so writing to it changes browsability for every property that relies on the default. It also ties us to private field names that differ between runtimes.

I want to stop touching the attribute and give the descriptor a new attribute of its own instead. MemberDescriptor has a non-public AttributeArray property, and I can read and set it through reflection. I'll read the current array, drop any BrowsableAttribute, append new BrowsableAttribute(browsable) and write the array back. This still relies on one non-public member, but only one name, and the shared instance is left alone. Setting the array probably resets the cached Attributes collection so the grid sees the new value. I should confirm that on both runtimes. TypeDescriptor keeps the descriptor, so the value should hold for later grids.

A test should hide one property and then check that a property on another type, with no [Browsable], is still browsable. It should also fetch the descriptor again from TypeDescriptor and confirm the hidden value is still there.